The user and loyalty caches expose a method named ClearAsync that is actually synchronous and returns void. The misleading name forces doc comments to warn "synchronous despite its name" and confuses callers. The method name should honestly reflect that it runs synchronously.

Today the user cache's ClearAsync is a void method. It just nulls _userModel and _favoriteStoreModel in memory, while the repositories keep their data. The loyalty cache has the same shape: its ClearAsync nulls _loyaltyModel and LoyaltyMembershipInfoModel and fires the card deletion without awaiting it. Both interfaces carry comments apologising that the method is synchronous despite its name. I could make the methods really async and return Task. But nothing in the user cache needs awaiting, and the loyalty card deletion is deliberately left unawaited, so I am renaming them to Clear and keeping them synchronous.

The rename touches both interfaces, both implementations, and the call sites: sign-in, sign-up, sign-out and the session-expiry handler on the main thread. Doc comments elsewhere also mention ClearAsync, namely CacheUserAsync, GetBiometricsScopeToken and HasAskSubscribe. Those need the new name, and the "despite the name" wording goes away. Behaviour does not change, so a test only needs to check that Clear still nulls the cached models and that the biometrics scope token is reset.